Removing devices that are selected in the grid does not work reliably. For one device type, the check that matches a grid row to its stored record casts a column to a byte array; when that column holds anything else, the cast fails and the whole removal stops. Two other device types compare the grid value against the wrong stored column, so their records are never matched and stay in place. Each device type should match its stored record by the column that actually holds its identifying value, so that the selected devices are really removed.

The matching lambda goes through a chain of branches. Each branch checks that the grid cell's Tag and the row's type column (read through LazyStrings.ds()) agree on a device type, and then compares one stored column with the grid value. For the CachedString47 type, the branch casts row[apc()] to Byte[] and passes it to Parser.ByteArrayToString. The existing comment already says that any other type throws an invalid cast, and that the outer catch then ends the whole removal. For this type the stored parallel port info is plain text, so I want to read it with Convert.ToString from the aQu() column, as the other text branches do. Adding a guard around the cast would avoid the exception, but the rows would still never match, so reading the value as text is the real fix.

The FG branch builds devIdTemp from row[ds()]. That is the same type column the branch condition has just tested, so it can only hold the FG marker and never a device identifier. It should read aQW() instead. The 17-character window taken from the grid cell stays as it is. In the Fg branch, the comparison reads aQu(), which is now the column for the parallel port case. It should read aQw(). These lower-case and upper-case names are easy to confuse, and I probably need to check against the table schema that aQW() and aQw() really are the columns written for these device types. What the names resolve to is unclear from here.

There is a later branch with the same CachedString47 condition, and a comment notes that it is never reached. I am leaving it alone, because this task is about the columns being read and not about how the branches are ordered. The Substring on the grid value in the FG branch still throws if the marker is missing or fewer than 17 characters follow it. That risk is unchanged. Convert.ToString turns DBNull into an empty string, so a missing column value now gives no match instead of an exception.

Tests should cover three cases. First, a parallel port row whose info is stored as text is matched and removed, with no exception. Second, an FG row is matched by its identifier column and not by its type. Third, an Fg row is matched by aQw(). A mixed selection covering all three types should remove every matching record in a single pass.